The index a property definition uses to find its value in a property group or table row is exposed under the cryptic name `CxV`. Readers of lookup code like `GetPropertyForLoad` cannot tell what it means. It should carry a self-describing name everywhere it is used, with no change in behavior.

In `GetPropertyForLoad`, a property that belongs to a repeat group first finds that group through its parent property's `CxV` in `propertyGroup`. It then reads the value from the last row, `Rows.Count - 1`, using the definition's own `CxV`. Any other property is read straight from `propertyGroup[propertyDefinition.CxV]`. Every use treats `CxV` as a position into a property group or a row, but the name does not say that. I am renaming it to `PropertyIndex`. I prefer this to adding a well-named alias beside `CxV`, because an alias would leave two names for one value.

The rename is purely mechanical. The same integer indexes the same collections, so the last-row read and the null check on `repeatGroup` stay as they are. The harder part is reach. The member is used in expressions, visuals, bindings, storage, the property grid and elsewhere, and every caller has to switch at once or the build breaks. Before finishing I still need to search the whole project for any remaining `CxV`, including reflection or string uses. No new tests are needed. The existing load and repeat-group tests should pass unchanged.